The field that holds the six-digit SMS verification code is named `monCharts`, and a local holding the phone number is spelled `phONE`. Neither name says what it holds. Rename them so the code reads clearly. Behaviour stays the same, and the tests that read the field by name must keep passing.

Right now the code-request handler reads the trimmed phone from `txtAPhone` into `phONE`. It rejects an empty value, rejects a number that matches the stored `phoneNum`, and otherwise writes `random.Next(100000, 999999)` into `monCharts` before starting a 90-second countdown in `refPaying`. `bgWorker_DoWork` then appends `monCharts` to the `sms.aspx` query. The name `monCharts` has nothing to do with a verification code, which is confusing. I'll rename it to `phoneCode` and lowercase the local to `phone`, which matches the local already used in `bgWorker_DoWork`.

This is a pure rename. I'll touch the field declaration, the assignment, the DoWork query and the XML doc comment that mentions the field. The tests reach the field by reflection through `Ui.Get(f, "monCharts")`, so the compiler won't catch a missed string there. Those calls must change to `"phoneCode"`. Otherwise the tests will keep checking a field that no longer exists: the outbox check will fail, and the null check will probably break or pass for the wrong reason. After the rename, the tests should still show the sent code appearing in the outbox next to the phone number, and the field staying null when sending is refused.